Emptying a folder without recursion and with continue-on-error silently reports success even when some files could not be deleted. Their errors are collected and then dropped. Those file errors should be raised just as they are when recursing, so callers learn which files remain. Likewise, clearing read-only attributes recursively should not carry on as if a nested failure had succeeded.

After the file loop, the emptying method returns true at once when recurse is false. The messages gathered in error for files that failed are never passed on, so only the recursive path reaches the code below, which I expect raises the accumulated errors. The fix is to wrap the subfolder loop in a recurse check instead of returning early. Without recurse the subfolders stay untouched, but control still reaches that final reporting step. The subfolder loop itself keeps its per-folder catch and its early false without continueOnError. A test should make a file undeletable, for example with an immutable folder, call the method with recurse false and continueOnError true, and check that the thrown message names the file.

ClearReadOnlyRecurse has a related gap. It ignores the result of its nested call on each subfolder. A nested failure without continueOnError returns false, but the parent carries on and can still report success. I make the parent return false when the nested call does. With continueOnError, the nested call throws instead and lands in the existing catch, so that path stays as it is.